The lesson and course screens compare item types, quiz types, lesson download states and certificate status against bare numbers like 0, 1 and 3, and pass 16 and 9 straight into the video area sizing. Nobody can tell what these numbers mean without tracing the enums, and a future renumbering would silently break locking, completion and download behaviour. One check in the quiz colouring even compares a course item's ItemType with a literal 1 without saying it means Quiz. These checks should be written against the named enum values and shared aspect-ratio settings, with behaviour exactly as it is today.

Right now this view model decides several things with literal numbers. An item counts as a locking quiz when its ItemType equals the Quiz enum converted to int and its QuizData.QuizType equals 1. Completion counting treats quizzes with QuizType 0 as practice quizzes that hold completion back. The certificate flag is true when SelectedCourse.CertificateAvailable is not 0. Download_clicked acts only when LessonData.isLocal is 1. UpdateQuizSelectionColor checks lessonItem.ItemType == 1. Three layout methods pass 16 and 9 to CalculateHeightAsPerAspectRatio. The comments next to these checks repeat the literals ("type-1 quiz", "QuizType 0", "the literal 1"), so the code explains itself only in numbers.

The problem is readability and fragility, not wrong behaviour. The same file already uses the enum form in some places. The exam lookup, for example, uses ConversionHelper.ConvertValue<int>(EnumHelper.QuizType.Exam), and the isQuiz checks already convert CourseItemType.Quiz. So one file mixes two styles for the same concepts. I want every such comparison to go through EnumHelper: QuizType.Exam for 1, QuizType.Practice for 0, CourseItemType.Quiz for the ItemType check, LessonStatus.Online for isLocal 1, and CertificateStatus.NotApplicable for the certificate zero. For the 16:9 ratio I'll use the shared AzureMediaPlayerWidthSegment and AzureMediaPlayerHeightSegment values, so the player sizing has one source. The sibling view models and the download manager get the same treatment: ItemType 0 becomes CourseItemType.Lesson, isLocal 3 becomes LessonStatus.Local, and download status codes become the ErrorHelper.StatusCodes members.

This only holds if the enum values really match the literals. QuizType.Exam must be 1 and Practice 0. CourseItemType.Quiz must be 1, because UpdateQuizSelectionColor compared with a raw 1, and Lesson must be 0. LessonStatus.Online must be 1. CertificateStatus.NotApplicable must be 0. The aspect constants must be 16 and 9 and numeric, not strings, despite living in StringConstants. I still need to confirm each of these against the enum and constant definitions before trusting the change, since any mismatch would silently change locking or sizing. For conversion I'll use a mix of forms: ConversionHelper.ConvertValue<int> for the QuizType comparisons, Convert.ToInt32 for the ItemType and isLocal checks, and a plain cast for the certificate status. Mixing forms is not ideal, but it doesn't widen the change.

The edge cases are the existing quirks, which I'm deliberately not touching here. UpdateIsLockedProperty sets its flag in order, so an Exam quiz locks only if something before it is incomplete. The later pass computes over the whole list first, so an incomplete item after the quiz also locks it. The lessons count dereferences QuizData for every quiz item and throws on null, and the catch leaves the old values in place. All of these keep their semantics. Only the comments get reworded to name the enum members instead of numbers.

I considered adding helper properties on CourseItem like IsExam, which would collapse the repeated ItemType-and-QuizType expression. That touches the model and every caller, though, and this pass is meant to be a mechanical substitution with no behavioural risk. It can come later.

A test should pin the mapping. It should assert that QuizType.Exam, QuizType.Practice, CourseItemType.Quiz, CourseItemType.Lesson, LessonStatus.Online, LessonStatus.Local and CertificateStatus.NotApplicable convert to the integers the code used before. It should also cover the two lock orderings ([L1 100, L2 50, Q, L3 0] locks Q, and [L1 100, Q, L2 50] leaves it unlocked outside learning flow) and confirm the layout height still follows 16:9.